Several window test suites each keep their own copy of the code that walks a form's controls and answers a modal file dialog by typing a path and pressing Save or Open. The copies have already drifted: one gives up on the first modal form it finds, another keeps polling. We want one shared behaviour so every test answers file dialogs the same way and a fix lands in one place.

Right now the RegEditor tests' Click helper starts a 100 ms WinForms Timer and invokes the named handler by reflection. On each tick it looks through every visible modal form other than the owner. It takes the first DropDown-style ComboBox and the first button whose text, without ampersands, is "Save" or "Open". If it finds both, it stops the timer, sets the text to the path and clicks the button. If not, it moves on to the next candidate or waits for the next tick. The class also carries its own recursive Descendants. The Drareno Core tests do the same job with a weaker version: they take only the first modal form and call First on the controls, so a modal without a name box would throw. The Gear tests repeat Descendants again.

I'm moving the tolerant, keep-polling loop into one shared static helper that takes the owner form, the path and an action that opens the dialog, plus a shared Descendants. Click then passes a lambda that invokes the handler. The Drareno menu helper passes menu.PerformClick. Each class can keep a one-line Descendants that forwards to the shared one, so its other callers don't change. The timer must still be disposed after the action returns. The existing tests that save or open through dialogs should pass unchanged. It would be good to check that a non-file modal showing up first no longer breaks the Drareno path.